The table tests are turning into a catch-all. Betting-round scenarios (see, chaal, double, pack, side show, show) sit in the same class as table-level flows, and several table flows have no coverage at all. Nothing checks that Play Now from the in-game pause menu moves the player to a table. Nothing covers the table list: switching speed, refreshing, hiding empty tables and joining one. Nothing covers buying in for more chips than the player has, adding chips, or leaving a seat. I want hand-play scenarios kept separate and these table flows pinned down, so regressions in them show up.

Right now the table test class holds the seat and button coordinates (Bottom, TopRight, Left, See, Pack, Chaal, Show, SideShow, Double) as private constants. It also holds the private helpers Cards, MyTurn and InTurnOrder. Three long tests use them to play out hands: the two-player see/chaal/double/pack round, the three-player side show, and the show. These tests are about hand logic, not the table. I want them in their own test class, but they need the same coordinates and helpers. Copying them would let the two sets drift, so I'll make the constants and helpers internal. The new class can then alias them and wrap the helpers. I could pull everything into a separate shared helper class, but that would also churn the tests that stay, and internal visibility gives the same reuse with a much smaller move.

The pause-menu test currently opens the menu and goes straight to Leave Table with "click 480 529". I'll first click the Play Now entry at 480 425 and wait for "emptySeat" so I know a table screen is up again. Then I assert that the server log has exactly two "received play now" lines. The first one probably comes from how the player reached the table in the first place, so the exact count is deliberate: it proves the pause-menu button sent one new request and not zero or two. After that I reopen the pause menu and leave the table as before, still expecting "Lv.1" and "received leave table".

For the table list, a lobby player opens the normal list and should see "Jaipur 1" with the "100/2K" stakes. Switching to fast should show "Mumbai 5" and no Jaipur at all, which catches a list that appends instead of replacing. Refreshing should mean the server has seen three "received get table list" requests in total: the first open, the speed switch, and the refresh. Toggling hide-empty should remove Mumbai, and toggling it back should restore it, so both directions are covered. Joining from the fast list must send a join table request with speed "fast", isSitNgo false and tableId 4. I assert on the prefix of that logged JSON so that any extra trailing fields don't break the test.

The buy-in test joins a table and clicks the Bottom seat. It drags the slider to the far right and expects "200,000". Confirming must be refused with "INSUFFICIENT CHIPS!" and the text "you currently have 50000 chips". After dismissing that, the player reseats, drags down to "20,000" and confirms. The stack label at (385,526,80,30) should read "20000". Adding chips from the top bar should raise it to "40000". Leaving the seat through the pause menu should log "received leave seat" and leave exactly five emptySeat buttons, which shows the player's own seat was freed and didn't just vanish.

Edge cases are mostly about timing. Server-driven results either go through WaitFor or are read after an explicit wait, rather than reading Screen right after a click. The log counts are exact on purpose, because an off-by-one in request sending is precisely what these tests should catch. The insufficient-chips check waits half a second because the refusal is only read from the screen once.

The moved hand tests keep their bodies as they are. I'll take the chance to add one check to the two-player one: each client shows its own name in the bottom label at (385,561,185,30). I still need to confirm that nothing else in the project depends on the removed test names, and that Players.InLobby exists with the signature the new tests use.